The nested helper types in OrderTakingView are hard to read. The per-guest pay pick and the discount reason chip have meaningless class and member names. The per-guest pick also reaches its guest pay through a separate wrapper whose only job is to show the same members under other opaque names. Anyone reading the close-then-act flow or the reason-chip click has to trace through those aliases. These types should have descriptive names and use the guest pay directly. Behaviour must not change: the same actions, the same close call, and the same reuse of the cached delegates.

Today the class `ans` has a `CloseThen` method that sets `lwx.after` to `lwx.lww` when `unsent` is set, and to the requested action otherwise. It then calls `lwx.dlg.RequestClose(false)`. `lwx` is not a field. It is a property in the other half of the partial class that builds a new `GuestPayNames(pay)` on every access. That wrapper only forwards `after`, `dlg`, `order`, `view` (as `lwv`) and `FlashUnsent` (as `lww`). `lwy` and `lwz` are properties that read and write `stepOne` and `stepTwo`, so `lwy ??= PrintPrecheckTask` really caches in `stepOne`. In the same way, `aof` holds a `label` and a `DiscountDialog` in `lyz`, and `lza` copies the label into `reasonInput` and calls `Paint`.

The problem is the naming. The wrapper adds nothing but a translation layer and a small allocation on each access. I could keep `GuestPayNames` and give its members better names, but that would keep an indirection with no purpose. Instead I want the pick to use `pay`, `stepOne` and `stepTwo` directly and drop both the wrapper and the alias properties. I'll rename `ans` to `GuestPick` and `aof` to `DiscountReasonChip`, with `dialog` and `Pick` as its members. I'll update the chip construction in the discount dialog to match.

Behaviour has to stay the same. The action is stored before the close is requested. The close always passes false. When `unsent` is set, `FlashUnsent` is queued instead of the action. `??=` must still write into `stepOne` and `stepTwo` so that later calls reuse the same delegate instance. Since the old properties forwarded there, going direct keeps this intact. Both halves of each partial class have to be renamed together. The other half probably declares `pay`, `stepOne`, `stepTwo`, `unsent` and `guestNo`, and that still needs a look. The same cleanup covers other places. `ReasonChip`'s tuple becomes `owner` with `repaint`, `mcn` becomes `ReloadAsync`, `amr` becomes `CallerPicker`, `lpl` becomes `SaveQuickTileAsync`, and `SendZahtevAsync`/`BonFisForJob` become `SendRequestAsync`/`RetrySlipJobAsync`. Non-English locals in `PosDesignEditor` are renamed too. Every caller of those public methods has to be updated in the same pass.

A test should check four things. With `unsent` set, `CloseThen` stores the flash action and not the given one. Without it, `CloseThen` stores the given action. In both cases the dialog is closed with false. Calling `PrintPrecheck` or `Pay` twice should hand `CloseThen` the same delegate instance. Finally, the reason chip's `Pick` should put its label into the reason field and repaint the dialog.